Several checks in the backup/restore permission and database helpers always give a positive answer. The full-control check reports full control whenever a rule shares any bit with FullControl, even for deny rules, and returns true even when nothing matched. The recovery-mode check reports "simple" for every database. The database-existence check reads its count as a 16-bit value and fails on a NULL result. Each check should report true only when its condition really holds: an allow rule carrying all of FullControl, a simple recovery model, a positive count. Today backups and restores make decisions based on wrong answers.

In checkRuleFull, status starts true, and the test `(rule.FileSystemRights & FileSystemRights.FullControl) > 0` passes for almost any rule, because FullControl is a composite of many bits. It also ignores AccessControlType, so a Deny rule would grant full control. I am starting status at false and requiring both an Allow rule and the whole FullControl mask, compared with `==`. Checking that the value is greater than zero, or that some bits overlap, cannot tell a read rule from full control. readRecoveryMode has the same fault. status starts true, so the `retCode == 3` branch does nothing. Starting at false means only the simple model returns true, and a missing database or a failed query now reads as "not simple". I am updating the comment that describes the old behaviour to match.

The existence query calls GetInt16 on what is probably an int result from a count or similar expression, and that would throw. An aggregate can also come back NULL. I am checking for DBNull first and then reading the value with GetInt32. In checkRule, the read/write and read branches compute the new value from the UserAccess property. I am switching them to the backing field `userAccess`, probably so the getter's logic is not applied on the way through. Combining with `&` rather than `|` still looks questionable, and callers of UserAccess still need a look to see what they expect from it.

Tests should cover checkRuleFull with a Deny rule carrying FullControl, with an Allow rule carrying only Read or Write, and with an Allow rule carrying FullControl; only the last should return true. They should cover readRecoveryMode for the simple, full and bulk-logged models and for a database that does not exist. For the existence check, they should cover a count of zero, a positive count, and a NULL result.